On some screen shapes the Klondike layout switches to height-based card sizing, and the cards come out so wide that the seven tableau columns run off the side of the screen. Cards should never be wider than what fits the screen width.

When IsNeedUseHeight(width, height) is true, the sizing sets _isUseHeightBase and calls PockerSizeUseHeight. That method derives the card height from _gameZoneHeight divided by 3 + 0.32 × 14.5. It then takes the width as height × 105/135. This is a wider aspect than the 105:150 used by the width path. Nothing caps the result against the horizontal space. On a screen that is tall but fairly narrow, the height-derived width can exceed the width-fitted card, and the columns overflow. I am assuming the local `width` at the call site is the width-fitted card width. That needs a check against how it is computed before the call.

I will pass that width in as maxWidth and clamp the card width to it. After clamping I recompute the height from the same 105:135 ratio, so the aspect stays consistent with the normal height path. I do not switch to the width path here, because the rest of the height-base setup probably still applies. Any code that positions cards with _pockerWidth or _pockerHeight may need a look, since the height can now be smaller than the zone would allow. A test should use a narrow, tall zone and check that _pockerWidth is no more than the width-fitted value and that the height keeps the 135/105 ratio. It should also confirm that when no clamping is needed, the result is unchanged.